The converter builds template, temp and publish paths by gluing strings together with hard-coded Windows backslashes. For example, the install folder is joined with "Templates\Shape\<group>\<effect>.swf", and the temp folder is joined with "Temp\MotionPathTemplates\". That only works where the backslash is the directory separator. Wherever it is not, the paths come out wrong: template lookups fail and the code falls back to defaults. Path construction for shape effect templates, the motion-path temp folder and the default "Appear" template should produce correct paths on any platform.

In this file, three places build paths by concatenation. The motion path setup appends "Temp\\MotionPathTemplates\\" to pFpTempFolder, creates that directory, and then prefixes outXmlFileName with it. The SWF template name builder joins installFolderPath with "Templates\\Shape\\", the effect main group and either a computed name or GetEffectName() plus ".swf". The default template helper joins it with "Templates\\<applied-to>\\Entrance\\Appear.swf". Because each separator is a literal backslash, the names only resolve on Windows. I'll switch all of these to Path.Combine, which is what the related files are moving to as well.

One subtlety is the motion path folder. Later code concatenates outXmlFileName directly onto it, so the folder string has to keep its trailing separator. Path.Combine does not add one, so I append Path.DirectorySeparatorChar after combining. The template builders return full file paths, so they need no trailing separator. AppendSlashIfNecessary is still called on installFolderPath first. It probably appends a backslash, which would be harmless before Path.Combine on Windows, but its behaviour elsewhere needs a look. Empty or odd values from GetEffectMainGroup or GetEffectAppliedTo now collapse differently under Path.Combine than under concatenation. The existing catch in the template builder still swallows any exception, so a failure there still yields whatever strRetVal held before it was thrown.

Callers elsewhere fall back to a hard-coded "Templates\Shape" path when File.Exists fails. Those fallbacks, the temp and publish folders and the player skin path all need the same treatment. A test should check that the generated template paths contain the platform separator between every segment, and that the motion path folder ends with a separator so the XML file lands inside it.